The quick-insert paths for customers, leads, suppliers, subcontractors, agents and carriers still build their "tipoAnagrafica" parameter from the old ControparteType enumeration. The rest of the anagrafiche and tabelle code is moving to the shared type enumerations, so this file is out of step. The integer it sends could drift from what the receiving quick-insert forms and queries now compare against. I want every one of these paths to send the anagrafica type from the common enumeration. Each path must keep its meaning, and the subcontractor paths must still pass Terzista as true and the supplier paths as false.

Right now the switch on form names maps AnagraficaClienti and AnagraficaClienti2 to ControparteType.Cliente, AnagraficaLeads to Leads, and AnagraficaFornitori, AnagraficaFornitori2 and AnagraficaTerzisti to Fornitore. AnagraficaAgenti maps to GestioneAgente and AnagraficaVettori to VettoreTrasportatore. Each value is cast to int and added as the "tipoAnagrafica" DataParameter. The separate AnagraficaTerzisti branch that opens QuickInsertAnagraficaTerzista also passes ControparteType.Fornitore together with Terzista = true. The problem is that the parameter takes its type from an enumeration that describes counterparties in general, not anagrafica kinds. The rest of the code is settling on Enum.TipoAnagrafica, Enum.TipoConto and TipoDeposito.

I plan to switch each site to the matching Enum.TipoAnagrafica member: Cliente, Lead, Fornitore, Agente and Vettore. I won't add a local mapping or a helper from ControparteType to the new type. That would keep the old enumeration alive here for no gain, and the other files are doing the same direct swap. I'll write the qualified Enum.TipoAnagrafica form because the bare name TipoAnagrafica is probably ambiguous in this scope. It may clash with a property or another type of that name, as TipoAnagrafica is also a property name elsewhere.

The risky part is the integer cast. The consumers receive a number, not an enum. Before relying on this I still need to check that each Enum.TipoAnagrafica member has the value the receiving forms and stored data expect. This matters most for Agente and Vettore, whose old names are quite different. The Terzista flag logic does not change. Subcontractors stay as suppliers with Terzista true, and the supplier cases keep Terzista false. I will also search the rest of the project for leftover ControparteType uses that feed this same parameter.

A test should run each form name through the quick-insert setup and check the "tipoAnagrafica" integer against the expected value. It should cover both the switch and the dedicated AnagraficaTerzisti branch, and check that Terzista is present with the right value only for the supplier and subcontractor cases.